The search-parameter engine picks the configuration group for a tax document with the old group names TAX_TXT and TAX. The group naming now distinguishes text and XML formats. Without this, KND and form-version paths are not found for uploaded streams, so every document fails detection.

In both places where the engine detects a tax document, it first checks whether the stream is text by calling IsTxt() on the stream. It then uses that answer to pick the group passed to Config.GetAllPathes, together with the KND and FormVersion parameter names. Those groups are still TaxGroupNames.TAX_TXT and TaxGroupNames.TAX. The group naming now distinguishes the two formats as TXT and XML, so both sites have to move to those names. Otherwise the path lookup no longer matches the configuration and probably returns nothing.

This is a rename, so I keep the text-or-XML choice exactly as it is and only swap the constants. I won't add a mapping layer. I still need to check that TaxGroupNames has TXT and XML defined and that the configuration groups use the same keys. I should also search for any other users of TAX or TAX_TXT. A test should show that the KND and version are found for both a TXT stream and an XML stream.